When a work step's actual times change and the save climbs up through its parent positions, the parent's actual times (set-up time, time, and machine time) do not reflect its work steps. The parent should show the sums of the actual times of its work-step sub-positions, the same way its target times are summed. That keeps the rolled-up figures consistent up to the main position.

Today, after an update, the finally block calls OberPosition.SaveMengen() so that the parent is saved even if the update failed. Each parent saves its own parent the same way, so the save reaches the main position. Nothing in that path recomputes the parent's RüstzeitIst, IstZeit or IstZeitMaschine, so the parent keeps whatever actual values it had. According to its comment, MengenVerrechnenIntern already sums the target times. I want the actual times to match that model. I'll add a private helper on the parent that starts three WertEinheit accumulators at zero in each field's current AktEinheit. It loops over UnterPositionen, adds only the positions whose Typ is FAPositionsTyp.Arbeitsgang, and assigns the three totals. I call it right before SaveMengen, so every level is recomputed before it saves and the recursion spreads correct sums upward.

There are edge cases. A parent with no work steps ends up with zero actual times. Other sub-position types are ignored. The additions depend on WertEinheit's + operator handling mixed units, which still needs a look. A test should build a parent with mixed sub-position types, change a work step's actual times, and check the parent's three sums after the save, including at a grandparent level.